In the generic-formatter branch of MoneyProfile, the local that holds the cloned NumberFormatInfo is named `m`. A one-letter name gives the reader nothing, even though the branch clones a number format, overrides its currency symbol with the currency code and formats the amount. Please give that local a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

When `genericFormatter` is true, the method declares a NumberFormatInfo local named `m`, initialised to null. If `model.ConvertedCurrencies?.CurrencyVisible?.NumberFormat` is not null, it clones that format's NumberFormatInfo, sets `CurrencySymbol` to `model.CurrencyCodeString` and returns `model.Amount.ToString(format, m)`. Otherwise it does the same with `model.Currency.NumberFormat`. The logic is right, and the existing comment explains why the clone is needed. The only problem is the name `m`, which looks like shorthand for "money" or "model" when it is really a number format. That makes the method harder to read than it should be.

I'll rename it to `numberFormatInfo` in the declaration, in both assignments, in both `CurrencySymbol` writes and in both `ToString` calls. I considered also folding the two near-identical blocks into one, or dropping the null initialisation. I'm holding back on both so this stays a pure rename that is easy to review. The local is private to the method, so nothing else in the project has to change. No new test is needed. The existing tests of generic formatting, such as code-prefixed output like "USD1,234.50", should still pass unchanged for both the converted-currency path and the plain-currency path.